Across the generated schema classes, such as _pType in the ds032002 namespace, the private field that backs the PropertyChanged event has a short, meaningless name (nam here; others use ngf, ndd, chs, chw). Each class uses a different one, so anyone reading the event accessors, stepping through in a debugger or doing a reflection lookup has to work out which field it is. Every class should use one consistent, descriptive name for this field. Subscription and notification behaviour must stay exactly as it is.

In _pType the event field is a private PropertyChangedEventHandler called nam. The add and remove accessors of PropertyChanged read it into prev. They build a combined or reduced delegate and publish it with Interlocked.CompareExchange on nam, retrying until the value they read is still current. The notifying method checks nam for null and invokes it inside a try that traces and swallows exceptions, and after that it still notifies the listener. The name nam tells a reader nothing, and sibling classes use different arbitrary names for the same role. That makes these near-identical classes harder to compare and grep.

I'll rename the field to _propertyChanged in every class that carries this pattern. That gives one predictable name for the event's backing store. I'm only changing the identifier. Keeping the hand-written CompareExchange loop means thread-safety and invocation order stay exactly as they are. The field stays private, so callers and serialization of public state should not notice. In classes where the field is marked NonSerialized, that attribute stays on the renamed field. Anything that looks the field up by its old name through reflection would break, so that still needs a search across the project. Nested types, like the choice classes, have their own fields and need the same treatment.

The behaviour doesn't change, so a test should pin down that it still holds after the rename. Subscribing and then changing a property raises PropertyChanged with the right property name. An unsubscribed handler is not called. A throwing subscriber still lets the setter finish.